Some control names in the company-management form's designer code are misspelled. The "BD" grid column is called colEmrpesaNombreBD, and the root layout group of the companies layout is called lytControGrouplEmpresas. These typos leak into the code-behind and are easy to get wrong when searching or typing, and they sit alongside other unclear names in the project that are being tidied in the same pass. I want these members to have correctly spelled names. Everything else should stay as it is: the grid, the edit form and the layout must look and behave exactly as they do now.

The designer code for this form declares a grid column colEmrpesaNombreBD and a layout group lytControGrouplEmpresas. The column is captioned "BD", bound to the "nombreBD" field and edited through txtBD. The group is the Root of lytControlEmpresas and holds itmLayoutEmpresaMenu, itmLayoutEmpresaGrid and layoutControlItem1. Both work correctly, but the names are transposed misspellings of the pattern every sibling follows: colEmpresaNombre, colEmpresaConectar, lytControlEmpresas. Anyone grepping for "colEmpresa" or "lytControlGroup" misses them. The code-behind also has to repeat the typo, for example where the edit-form handler disables e.BindableControls for that column.

I'm renaming them to colEmpresaNombreBD and lytControlGroupEmpresas. Every occurrence inside InitializeComponent has to move together: the construction, the BeginInit and EndInit casts, the property block with its comment header, the Columns.AddRange entry, the Root assignment, and the private field declarations at the bottom. The designer keeps all of these in step, so a partial rename doesn't compile. I could let the designer's property grid do the rename instead of editing by hand. The result is the same text either way, as long as InitializeComponent stays in the form the designer expects to read back.

One detail is not a pure identifier change. The column's Name property string becomes "colEmpresaNombreBD" instead of "colEmrpesaNombreBD". At runtime that string is what a saved grid layout uses to match columns. If anything persists or restores the grvEmpresas layout, an old saved layout would no longer find this column. I still need to check whether the project saves layouts at all. If it doesn't, the change is harmless. The layout group is different: its Name is "Root" and I leave it alone, so nothing keyed on that name shifts. I also need to check the form's resource file for entries keyed by the old member names.

Outside the designer, the code-behind reference in the BindableControls handler must switch to colEmpresaNombreBD, or the build fails. I should search the whole project for both old spellings. The same cleanup pass renames other unclear locals. Variables called gridView that actually hold a DataRowView or DataRow become fila, which matches the existing fila in the edit-form handler. In the add-company dialog, lblCRM, whose text is "Entorno", becomes lblEntorno, and the String.Format call over a query with no placeholders collapses to the literal command text. In the Tango registry class, single-argument Path.Combine calls become plain strings, tipoKey becomes ruta, and redundant ToString calls on subkey names are dropped. None of these changes behaviour. I keep them strictly to renames and no-op simplifications, so the pass stays easy to review. Existing quirks are outside its scope.

The main edge case is reflection-style or string-based lookups by member name. The grid column's Name string is the obvious one, and I'll search for any code that finds controls or columns by name. Designer regeneration is another: after the rename I should open the form in the designer once and confirm it loads without errors. That check catches a missed occurrence, and it shows whether the designer rewrites the file in a way that reintroduces anything.

For verification, the project must build with no remaining reference to either old spelling. On the form, the "BD" column still appears at the same visible index and width, shows nombreBD, and is still disabled in the edit form alongside the name and server columns. The companies layout must render its menu, grid and third item exactly as before. The add-company dialog's connection test should still succeed against a reachable server and still show the "Entorno" label.